In the item and equipment grids, typing 0 into a quantity cell and then clicking another row goes wrong. The edited row drops out of the Quantity>0 view while the grid is still committing the edit. Instead, a typed 0 committed this way should be kept at 1, so the item stays in the inventory and is saved with quantity 1.

The grid writes the typed quantity into the DataTable before CellEndEdit runs. When the user types 0 and commits by clicking another row, the value lands as 0 right away. The view filters on Quantity>0, so it drops the row while the grid is still committing into it. Clamping in CellEndEdit comes too late, because by then the row is already gone. So I'll hook ColumnChanging on m_dtItemList and on m_dtEquipmentList. When the current cell is in edit mode and the changing row is the current row's DataBoundItem row, a proposed value below 1 becomes 1. Limiting the clamp to the edited row keeps programmatic updates to other rows, such as deletes that set 0, unaffected. The handler comments say RefreshData skips the edited row while it is being edited; I still need to check that this holds.

The test should do the real user path: open the editor with ClickCell, type "0" into the EditingControl, then click a cell in another row. It should assert the cell reads 1. After SaveAndReopen, the saved quantity for that slot should also be 1.